When a player in the shop tries to use a gun that belongs to another hero and is sent to hero selection, the screen opens on whichever hero was selected before, not the gun's owner. It should open on that hero, and only for that one visit.

In its setup, EnableSelectHero registers itself in GameData, sets the achievement and task hint icons, and then calls ShowSelectedHero. That call shows whatever PlayerStoreData.Instance.selectedCharID holds, so a hero requested from the shop never shows up. GlobalPlayerInfo.Instance.selectCharSceneInfo has a defaultCharID field, which is probably where the shop's "use another hero's gun" path records the hero it wants. When that field is nonzero, I copy it into selectedCharID before ShowSelectedHero runs, and then reset it to 0. Resetting matters: without it, every later visit would snap back to that hero and override the player's own choice. Zero means "no request", so the normal path is left alone.

Writing into selectedCharID, rather than passing an override into ShowSelectedHero, keeps the rest of the panel consistent. The name, stars and unlock button all read the same selection. The actual main player object should not change. A locked hero still shows its unlock button. The test goes through the shop with OnUseInvalideGun 2 and clicks through. It should check that the panel shows that hero's name and stars and the unlock button, that the main player is still Roy, and that defaultCharID is back to 0.